When a pane is added again under an existing paneId, the toolbar wrap it held is dropped from the map without being disposed. It keeps its resources and its hooks into the old control alive. Re-adding a pane should release the previous wrap cleanly.

AddPane builds a new UltraToolbarsManagerWrap for the control, copying the current Customizable and ToolbarStyle settings. It then assigns it into m_managerWraps[paneId]. The comment there says the method can be called repeatedly for the same pane, renewing the visibility bridge holder with the new UI component. Plain indexer assignment simply overwrites the old entry. The previous wrap is never disposed, so whatever it holds, probably event subscriptions on the old control and the toolbar manager it wraps, leaks for the life of the host. Nothing else in the map references it any more.

The fix is to look up the existing entry with TryGetValue before the overwrite and call Dispose on it. This happens after the new wrap is constructed, so the new one is not affected. A first-time paneId skips this. The doc comment should also say that the old wrap is disposed. A test should call AddPane twice with the same id and check that the first wrap is disposed and the second stays live.